Popups opened from other popups, such as the loading spinner and small OK dialogs in the withdraw, account, login and join screens, are each pushed up by a literal -10 offset written at the call site. The value is scattered and sometimes written -10, sometimes -10f. Retuning the stacking offset means hunting down every call. I want one shared setting that controls how far a child popup sits above its parent, used the same way everywhere.

Right now PopupWithdraw calls Tools.ShowPopupLoading in OnOk with transform and -10f. Both branches of OnWithdrawResult then call Tools.ShowCommonPopupSmall with the same literal. UIAccount, UILogin, UIJoin, UIAccountMgr and UICommonPopupSmall repeat this pattern. The value always means the same thing: how far the child popup is pushed up relative to the calling popup's transform. Because it is a bare number, nothing ties the copies together. That is why the spellings have already drifted between int and float.

All of these classes derive from UIPopup, except UIAccountMgr, which derives from MoreUIMgr. So I'll replace every literal with an inherited _POPUP_UP_POS. The constant probably belongs on UIPopup. I still need to check that MoreUIMgr sees the same member, or chains to UIPopup. It must stay -10 so nothing moves visually. It must also convert cleanly to whatever parameter type the Tools helpers and UITerm.ShowPopup take. A check worth adding is that each loading, result or term popup still lands at the same depth it had before.